The care-member detail screen crashes when the member's details fail to load. The phone-list work and the save on close both assume the member data is there. When it is missing, the screen should still open without a crash. Closing it must not try to save a care record for a member that never loaded.

In DoWork the code reads _MemberReponseViewModel.MemberTel and MemberPhone directly, so a null view model throws a NullReferenceException before the contact list is built. Probably the fetch that fills it can fail or return nothing. The property reads inside each branch are only reached when the string check passes. So adding a null-conditional to the two IsNullOrEmpty checks is enough there: a null model gives a null string, both branches are skipped, and LinkTelList stays empty. I prefer that to an early return, because whatever DoWork does after the contact list probably should still run.

The close path has the same issue. After the early CloseWindow branch, it builds a CareMemberJoinViewModel whenever CaseValue or CheckValue is non-zero, and that probably pulls identifiers from the member view model. I'll require the model to be non-null as part of that same condition and update the comment to match, so a missing member skips the save exactly as two zero values do. Tests should cover a null member: DoWork yields no contact entries and no exception, and closing with non-zero values performs no save. A loaded member must behave as before.